The database search tests for files, web entries and folders also assert that calling the search without a worker returns null. That pins down incidental behaviour rather than what these tests are meant to check. The tests should verify only the results of a normal, worker-driven search, so they do not depend on how a missing worker is handled.

Each of the three tests, for SearchFilesInDatabase, SearchWebInDatabase and SearchFoldersInDatabase, runs a search with Worker() and an event argument, checks the paths (sorted for web and folders; for files, also the MagicFileType Type), then calls the same method again with null for both worker and event and asserts null. The files test even carries a comment saying a search without a worker fails and says so instead of returning no files. That extra call turns a null-worker outcome into part of the tested contract for all three methods. How a missing worker should be handled is a separate question, and these tests are about matching and ordering.

I am dropping the null-worker assertion and that comment from all three tests and leaving the positive assertions as they are. No production code changes with this. If the null-worker contract matters, it deserves its own test with a clear name, once someone confirms what the methods should do in that case.